When coins are gained, the coin particles burst but no sound plays. The timer in CoinsAudio counts down and reloads, yet nothing uses it. Coins gained, for example on the results screen, should give an audible coin sound that repeats while the particles keep emitting.

Today Update watches coinsGainedParticles. While it is playing with a positive emissionRate, it either counts timeToCoinPlay down by Time.deltaTime and reloads it to coinSoundTime once it reaches zero or below, or, in the other branch, sets it straight to coinSoundTime. Once emission stops and the timer is not zero, the component winds down. The timer's only job is to pace the sound, but nothing is ever played, so the effect stays silent. The fix is to call SoundMgr.PlaySoundEffect(coinSound, gameObject) at each point where the timer reloads. The branch that sets the timer fresh should play right away, and the countdown branch then repeats the sound every coinSoundTime. I tie the sound to those reloads rather than adding a separate trigger, so the pacing the class already has stays the only source of timing.

The sound is played on gameObject, so a test can check that the "GainCoin" event is active on FEInfoBar's gainCoinsAudio object after a bronze result pays out coins. The shop screen setup probably also needs the coin particle systems to be non-looping bursts with a short duration. That way emission ends, and the component can disable itself instead of playing forever.